The credits screen's "Indietro" label setup carries a redundant cast on its size argument, and the same kind of noise appears elsewhere in the project. I want this tidied so the code reads cleanly and matches the neighbouring calls, with the label looking and behaving exactly as it does now.

The back label is built with `indietro.inizializza`, which passes `(float)vari.spaziox` as its size. In `vari`, `spaziox` is assigned a value truncated to an int from `display.x/35`, so it is probably declared as an int. The `link_icona.inizializza` call just above already passes `vari.spaziox * 1` with no cast and compiles, so the implicit int-to-float conversion is evidently accepted there. The explicit cast adds nothing. A spacing value of this size also converts to float exactly, so the label's size should not change.

I will drop the cast rather than add matching casts to the other calls. That fits the tidy-up happening in `vari`, `urti` and `user`, where a mismatched Vector3, extra parentheses and a fully qualified type name are being simplified. One risk needs a look first. If `inizializza` has an overload that takes an int, removing the cast could select that overload instead. I need to confirm it has a single float signature. A check should confirm that the label's position, size, pivot and black colour stay the same.